The generated interop wrappers name the trace-call id local `__id`. That double-underscore name looks like a compiler or generator internal and is easy to confuse with the real marshalling temporaries around it. The id should have a plain, readable name, used the same way in every generated wrapper, with no change in behaviour.

Each property getter and each destroy or create method starts a trace with InteropTrace.Log.BeginNativeCall and keeps the returned long in `__id`. It passes that value to EndNativeCall, or to HandleDestroyed when a handle is torn down. The double-underscore prefix puts the id in the same style as `__error`, `__result0` and `__result`, which are real marshalling temporaries. The id is only a correlation token for tracing, so I want it to read as an ordinary local, `callId`. Renaming every `__` local would be a much wider edit, and the others stay as they are.

This is a pure rename, and it must be complete in each method. Every BeginNativeCall declaration and every EndNativeCall or HandleDestroyed use in the same scope has to switch together, or the code won't compile. The same pattern appears across the other generated wrapper files, in getters, destroy handles and constructors, so they all need the same treatment. The generator template that emits them probably needs updating too. No runtime behaviour changes. A compile of all the wrappers, plus the existing tracing tests, is enough to confirm that.